When I pick a frame format in the 3D panel's format selector while the frame-creation tool is active, new frames are not built with that format. Changing the format should take effect on the frames the tool creates from then on. The "Immetti asta" menu item should also be enabled.

Right now CFormatInput1 raises ValueChanged, but MainForm has no handler for it. Whatever the user chooses there never reaches Modeller.CurrentTool, so an active mToolCreateFrame keeps building with whatever CurrentFormat it already had. I'll add a ValueChanged handler that checks two things: that Modeller is not Nothing, and that the current tool is an mdlr3dm.mToolCreateFrame. If both hold, it casts CFormatInput1.GetFormat() to FrameTemplate and assigns it to the tool's CurrentFormat.

I'm pushing the value on change rather than having the tool read the control, so the tool stays independent of the form. A gap remains. If the tool is started after a format was already picked, it probably won't get that value unless something seeds it when the tool starts, and that needs a look. I also need to confirm GetFormat() really returns a FrameTemplate here, or the cast will throw. Separately, ImmettiAstaToolStripMenuItem gets enabled in the menu-state logic. A test should pin down that changing the format while the create tool is active updates its CurrentFormat, and that changing it with no tool or another tool does nothing.